When a grid is refreshed with its pending edits dropped, rows that code put into the grid as data through AddDataRow vanish along with the user's unsaved added rows. These rows are the grid's data, not edits. They should survive such a refresh so views that fill the grid in code, such as result grids, keep their rows.

Today Refresh(dropEdits) just calls ClearEdits when dropEdits is true, then sets NeedsRefresh and invalidates. ClearEdits empties m_Added, and probably m_DataRows too. Rows added through AddDataRow apparently live in m_Added like user-added rows, with their keys tracked in m_DataRows. So any refresh that drops edits also wipes rows that code placed there as the grid's content. A search that fills a result grid and then refreshes would show nothing.

I keep ClearEdits as it is, because other callers may really want everything cleared. Refresh is the point where the applet has taken the edits. Before clearing, I pick out the m_Added entries whose keys are in m_DataRows and copy the key list. Afterwards I put both back, which keeps the data rows' order. Pending updates and deleted keys are still dropped. A test should fill a grid with AddDataRow, add a user row, call Refresh(true), and check that only the data rows remain.